When a techniques export is written to a path that already holds a larger export, nothing checks that the old file is fully replaced. Leftover trailing bytes would corrupt the file and break re-import. I want this behaviour covered by a test.

The existing tests in this class exercise the exchanger, but none writes twice to the same path. If the exporter's Write opened the target without truncating it, a shorter second export would leave the tail of the first one behind. The result would look mostly valid but fail or misbehave on Read. I don't want to assume how Write opens the file. A regression test that pins down the observable outcome is the sturdier guard, whatever the implementation does.

The test creates a unique temp directory and five C# indicator studies through StudyFactory. It writes all five to one file, then writes only the first study over that same file, and also writes that single study to a separate fresh file. The overwritten file must be exactly as long as the fresh one, which is a byte-level check for stale trailing content. Importing the overwritten file must also give back a single study whose ID matches the first one, so the file stays readable and not merely the right size. Both the exporter and the importer are built with a null argument, as seems usual here. The directory is deleted in a finally block so that failures do not leave temp files behind.